At startup the app hand-wires the four shared cache expiration policies with their Database, AppState and Clock. That list has to be kept in step by hand, and it forces those services to resolve early. Startup should stop doing this, and the policies must still get the container's services when they are used.

Right after `InjectableBase.DependencyResolver.Value` is set, startup loops over `CacheExpirationPolicy.AlwaysExpired`, `Default`, `Slow` and `Missing` and calls `InjectProperties(container.Resolver())` on each. The comment says this is needed because the policies are built before any resolver exists and reflection injection is off. The loop is brittle. Any policy added later but left off the list is silently missed. It also pulls Database, AppState and Clock out of the container during startup, even if no cache lookup happens yet. I want to drop the loop entirely rather than extend it or turn it into a registry of policies. Before I do, I need to confirm that the policies' Database, AppState and Clock members already go through the resolver lazily, the way `LazyInjectable` members do. This is the only code file that changes, so that has to be true already.

The edge case is a policy being used before the resolver is assigned. That ordering is unchanged, because the resolver is still set right after the cache is initialized, and the `FontManager.Current` eager assignment stays as it is. A test should run the normal startup path and then check that each of the four policies evaluates expiry using the container's Clock, AppState and Database, not null or a default instance.